The trend tracker's method names read poorly at call sites. `SetCache` actually configures an offset tolerance, and `SetTarget` feeds a sample and returns a trend. The API should say what it does so that sports like slap-basketball are easier to read and maintain.

SportSlapBasketball builds a TrendTracker with 720f and then calls SetCache(0.015f). Each frame it calls SetTarget with the first thing's Y. In one place the result is ignored and the call only feeds the tracker. In the other the nullable result is checked for ChangeTrend.FailingToRising. The names are misleading. "Cache" hides that 0.015 is a coefficient for how much offset counts as a change. "SetTarget" suggests assignment, not recording a sample and maybe reporting a trend. I'm turning the coefficient into a settable property, OffsetCoefficient, and renaming the feed method to Track. Behaviour stays the same: same value, same return type, still null when there is no trend yet.

Other sports and helpers that use TrendTracker probably call the old names too, so I need to search the project and update every caller. A test should confirm that Track returns the same trend sequence as before for a fixed Y series with coefficient 0.015, including the early null results.